The device-operation integration test is far longer than it needs to be. It asserts on one endpoint response per statement, builds request bodies it does not need, and uses a helper for a single pair of seed rows. The test should be rewritten in a compact form, in line with the device-manage tests. It must still cover every endpoint it covers today: station attributes, checked and control lists, control roles, auth totals, remote and pump logs, operational analysis and monitoring, trigger logs, life cycle, notices and user menus. It must still check the same key values.

Right now the test seeds a device, its indicator configs, a sensor, an alarm, two life-cycle rows built through a local L helper, and sensor history built through H. It then calls about twenty endpoints. Nearly every call gets its own Contains or Matches line, and several are bare awaits followed by a separate check. The test is correct but sprawling. The job is to shrink it without losing any endpoint or any substantive assertion.

The main move is to concatenate related responses and check them with one Matches, using ".*" between the fragments. UpdateStationAttribute for "B4-none" should yield "0001", the real update feeds the Lon value, and GetDeviceCheckedList plus DeviceControlList should show "'value':2", "120.5", "'value':2". That becomes a single pattern over four concatenated responses. The same pairing works for GetControlList with GetControlRole, GetDeviceAuthTotal with GetRemoteOperationLog, operational analysis with the monitor, and operating condition with GetPumpLogList. This keeps the regex approach the file already uses for the trigger and life-cycle checks. One catch is that order now matters, because each fragment has to come from the response in its position. Another is that "." does not cross newlines, which is probably fine for these single-line JSON bodies. I also have to keep the patterns free of unescaped metacharacters. "'B4-O':1}" is fine, because a lone "}" is literal in .NET regex. The analysis fragment can be shortened to "10,'thisEnergy':20,'thisUnit':2" without weakening it much.

The L helper is used exactly twice, so I'll inline two DeviceLifeCycle initialisers. The 维修 row uses Time = t, which is what L("维修", 0) produced. For the 保养 row I'll drop the explicit time and let it take the entity default. I need to check that GetFaultRepairMaintenance still reports maintainCount':1 with whatever that default is, in case it filters by a date window. I also need to check that GetDeviceLifeCycleList still lists 维修 before 保养, which probably holds if it sorts by time descending. H's value parameter can be int, since every value passed is a whole number and converts implicitly to the double Value.

For GetRemoteOperationLog and GetPumpLogList I'll pass r instead of a fresh anonymous object with only DeviceCode. r already carries DeviceCode = o. The extra UserID, SensorName and CreatPeople properties are probably ignored by model binding, but I should confirm neither endpoint filters on SensorName in a way that changes "Count':2" or "runMinutes':120". The SaveControlRole setup with the UserLevel header goes onto one line. The notice and menu pairs stay sequential, because the read has to follow the write, but each await and its check share a line.

Nothing outside the tests changes, and the seed data stays the same apart from the life-cycle times. The DeviceManageTests file gets the same treatment at the same time, so the two stay consistent in style. That includes removing the blank line after the using directive.

The test should still pin down a specific set of values. It should check the "0001" code for an unknown device, the Lon update appearing in the control list, a control count of 1 and role membership, auth totals of 1 per type, two remote-operation log entries, supply 10, energy 20 and unit 2, the 偏高 monitor flag, two run hours with one start and one alarm, 120 pump minutes, the trigger's last value of 1, the repair/maintain counts, notice read counts, and menu round-tripping. If any combined Matches fails, the message is less precise than before. I accept that in exchange for brevity.